The bench-type text lookup still uses the `BENCH_TYPE.RUNNER` and `BENCH_TYPE.BATTER` members. Other code now uses `SUBSTITUTE_RUNNER` and `PINCH_HITTER` for those roles. Runner and pinch-hitter bench members must keep getting their "bench runner" and "bench batter" labels in the order settings screens.

Right now this extension method switches on `BENCH_TYPE`. It maps `PITCHER` to the bench-defense text, `RUNNER` to `OrderSettings_BenchRunner` and `BATTER` to `OrderSettings_BenchBatter`. Any other value returns `string.Empty`. The places that assign bench types, such as the manager's reset code and the order slot setup, are switching to `SUBSTITUTE_RUNNER`, `PINCH_HITTER` and `DEFENSE_PERSONNEL`. If this lookup keeps matching the old members, runners and pinch hitters fall through to the default and show an empty label.

The fix is to point the two cases at `SUBSTITUTE_RUNNER` and `PINCH_HITTER` and keep the same text IDs. I leave the `PITCHER` case and the default alone. `DEFENSE_PERSONNEL` still has no case here, so it returns empty. I'm not adding one, because that would change behaviour and I'm unsure it's intended. A test should check that `SUBSTITUTE_RUNNER` and `PINCH_HITTER` return the runner and batter texts, and that an unmapped value still returns the empty string.